When the player touches an enemy, spikes or the map end, the knockback direction comes out wrong. Knockback should push the player away from whatever hit them. Loading a player also crashes when no save data exists, and it should do nothing instead.

In PlayerDeath, Damage takes a single int, attackDetails, which is the damage amount. The same value is then compared against transform.position.x to pick the knockback direction. So the direction depends on whether 25, 15 or 10 is less than the player's x coordinate, not on where the attacker is. That is the bug. I'm giving Damage a second parameter, attackerPositionX, and passing collision.gameObject.transform.position.x from each of the three collision branches. The int stays only for DeacreaseHealth. I considered passing the whole collision or the GameObject, but only the x coordinate is needed, and a float keeps the signature simple. An attacker at exactly the player's x falls into the other branch of the strict less-than comparison, the same branch as an attacker to the right.

LoadPlayer reads data.position straight away. SaveSystem.LoadPlayer probably returns null when no save file exists, so I return early on null instead of throwing. A test should place an enemy on each side of the player and check that the knockback direction flips. A second test should call LoadPlayer with no save and check that it returns without an exception.